Language dictionaries fail to load when the application runs on a platform that uses forward slashes in paths, such as Mono on Linux or macOS. The lang folder should be found, and each dictionary file's language code read correctly, whatever the path separator.

Right now the dictionary folder path is built by appending "\\lang" to the location from tryGetLocation(), or to Application.StartupPath when that returns null. On a Unix-style runtime the backslash is not a separator, so Directory.GetFiles is asked for a folder that does not exist. Further down, each file path is split only on '\\' to get the terminal file name. That name is then split on '_' and '.' to derive the language code, as with "en_menu.xml" or "en.xml" both giving "en". With forward-slash paths the split returns the whole path, so the derived code is wrong.

Path.Combine would be the tidiest fix, but a forward slash is accepted by Windows as well, so "/lang" is a minimal change that works on both. For the name, splitting on both '\\' and '/' copes with whichever separator GetFiles returns, including mixed paths. A test should check that "en_menu.xml" and "en.xml" yield "en" under either separator.